Gameplay today only responds to the on-screen touch controls, so a player with a gamepad plugged in cannot move, jump, attack, throw a bomb, talk or back out with it. A connected controller should work alongside touch, with its bomb button throwing the way a drag of the attack button does and its back button acting as a cancel.

Right now GameplayInput.Update only calls PollForInput, which copies the touch input controllers' state into Left, Right, the jump, attack and talk flags, and AttackDragReleasedThisFrame. Nothing reads a joystick. I want to detect a pad each frame, tick its controller before polling, and then OR its state into the touch-derived values instead of replacing them, so both sources coexist. The bomb button maps onto AttackDragReleasedThisFrame, because that is how a throw is already signalled, so downstream attack code probably needs no new path. JumpHeld also takes the pad's jumpPressed, so a press and hold in the same frame already counts as held. Cancel has no touch source, so CancelPressedThisFrame comes only from the pad's back button and is false when no pad is present.

The edge case is the pad going away: DetectJoystick has to set the controller to null on unplug, and every use is null-guarded. The harness gains a "pad NAME" command and a bare "pad" to unplug, so a test should plug a pad, press jump, bomb and back, check the flags, then unplug and confirm cancel clears and touch still works.